The GPS watch manager has fallen out of step with the GPS service layer it wraps. The service's response codes for "not logged in" and "watch still initializing" have been renamed, and the voice-message argument of the send-message call has a new name, so this class no longer builds against it. Its add-watch and link-shared-watch methods also return tuples with cryptic element names, which callers have to read. The manager should follow the current service API while keeping its behaviour: logout, device-initialization handling and voice sending. The returned tuples should have descriptive element names.

Today the manager compares service responses against ResponseCode.NotLogined and ResponseCode.NotInitialized. AddWatchAsync and LinkSharedWatchAsync return NotLogined themselves when there is no Session. Voice messages go through gpsService.SendMessageAsync with a named argument, contentBase64. The service side now uses different names for the two codes (Unauthorized and DeviceInitializing) and for that argument (voiceMessage), so every one of these references breaks. The fix is a straight rename. The meaning of each code is the same, so no behaviour should move.

Because this is a rename, I keep every condition as it is. Logout still clears Session and User on Success or on the unauthorized code, and keeps the session on any other code. The device-information path still turns only the initializing code into a DeviceInitializeException and returns null for other failures. The no-session branches of the two watch-adding methods return the unauthorized code with a null watch. While I'm touching those two signatures, I'm renaming the tuple elements from s and addedWatch to Result and Watch. Tuple element names are only a compile-time feature, so nothing changes at runtime. Call sites that deconstruct positionally keep working, but anything that reads .s or .addedWatch has to move to the new names. I still need to look through the view models that call these methods. The same goes for any other code in the project that still names the old enum members or the old argument, since it probably fails to build now too.

Tests should pin down the unchanged behaviour under the new names. Without a session, AddWatchAsync and LinkSharedWatchAsync should return the unauthorized code and a null watch. Logout should count the unauthorized code as success and clear local state, and should keep the session on some other failure code. The initializing code should still raise DeviceInitializeException. A sent voice message should still pass its buffer as base64 in the voiceMessage argument.